The script test helper always runs an indicator on a one-minute trade chart and gives it no way to receive extra history it asks for. Some scripts request other periods or further history, so they can't be tested. Let tests choose the chart's request and supply the bars that such a history request returns.

Today Run looks up the compiled type in Assemblies, sets the input fields on the builder by reflection, and then calls TestIndicator.Test with a request it builds itself: a TimeHistoricalRequest for Trade data on one-minute bars. The chart type can't be set from outside. Any history the script loads for itself also has nowhere to come from, because only the chart bars are passed in. Scripts that read a higher timeframe or load more data therefore have no test path.

I'll keep the existing signature so current tests such as the Carmine and Draledor ones still compile unchanged. It will forward to a fuller overload that takes the HistoricalRequest and an optional list of loaded bars, with null meaning none. That second list is handed to TestIndicator.Test, so TestIndicator needs a matching parameter. It probably delivers those bars through HistoricalDataManager.OnLoaded, and that still needs a look. A test should show a script getting the loaded bars it requested, and that the old path still behaves the same.